When an instruction sequence is restarted from the first line, the timed auto-advance left over from the earlier run still fires. It calls ShowNextLine out of turn, so lines get skipped or jump ahead. After a restart, only the new run's timing should drive which line is shown next, and pending advances from before the restart should do nothing.

Right now WaitAndSpeakNextLine waits a time estimated from the string length, at 15 characters per second. After the wait it calls ShowNextLine without any checks. The restart path sets currentInstructionLine back to 0, turns off AutoContinueEnabled and calls ShowAndSpeakInstruction. It does nothing about a coroutine already sleeping in WaitForSeconds. When that old coroutine wakes, it advances the freshly restarted sequence. Because the new run probably starts its own wait as well, lines can be skipped.

I'll add a generation counter, lineChainId, and increment it in the restart path. Each coroutine records the value when it starts and quietly exits after the wait if the value has changed. This is lighter than keeping Coroutine handles and calling StopCoroutine. It also works no matter where the coroutine was started from. The check goes after the yield, so a wait of zero, which is used for empty lines, is covered too. A test should restart in the middle of a wait and check that the old wait does not advance currentInstructionLine. It should also check that an unrestarted chain still advances normally.